The TrueType font class TrueTypeFont2 still sits in the global namespace, while the rest of the TrueType code now lives in cytanor.font.truetype. Its collaborators already expect it there: PsFontConverter takes a cytanor.font.truetype.TrueTypeFont2 and a CmapTable2. TrueTypeFont2 in turn still names its reader, face, char map, resource and converter types as global ones. As a result the font package does not build as a unit. The class should belong to the TrueType font package and reference its neighbours there, so the font files can be brought into the build and tested.

Today TrueTypeFont2 is declared with no namespace. Every type it touches is written with a global:: prefix: IFont, TrueTypeFontReader, TrueTypeFace, IFontResource, CmapTable2 and PsFontConverter. GeneratePostScript gets the char map from the face and builds a PsFontConverter from it. PsFontConverter already lives in cytanor.font.truetype. Its constructor now expects global::cytanor.font.truetype.TrueTypeFont2 and a CmapTable2, no longer the old global CharMap. So each side names the other by a location that no longer matches. The fix is to move the class to where its callers look for it.

I will give the file a file-scoped namespace cytanor.font.truetype, placed after the existing using line, and remove the global:: qualifiers on the font types. The reader, face, char map and converter then resolve inside the truetype namespace. IFont and IFontResource probably resolve through the enclosing cytanor.font namespace, since PsFontConverter refers to cytanor.font.IFontResource. I still need to check that no global duplicates of these names remain that could make a reference ambiguous. I'm keeping the global:: qualifiers on System, java and IKVM types, because they are outside this package and those references are fine as they are. I could instead rewrite every reference as a fully qualified cytanor name. Short names in the proper namespace match how the new layout classes are written, though, and they keep the class readable.

Two member-level details come along with the move. HasTableData asks the reader's face for the given tableIndex through a method called bm(), whose meaning is unclear. The face type probably exposes this as IsEmbedded() now, so the call has to use that name or it will not compile. tableIndex is also losing its readonly modifier. Something probably needs to set it after construction, and I should confirm where that assignment happens so the change does not hide a mistake. GetFontData and the internal constructor only change their parameter and return type spellings. The constructor still sets defaultSize to 80 and stores the reader.

Other code that reaches this class by its old global name, such as whatever builds TrueTypeFont2 from a reader and face, has to be checked and given a namespace import where it needs one. The font tests stay behind CYTANOR_FONTS_IN_BUILD until excluded.txt no longer lists font/truetype. When they run, they should show that a DejaVu font loads through FontManager into a subset writer, that families report the expected class (for example "SANSSERIF" for DejaVu Sans), and that the PostScript path still constructs its converter.